The tests keep their own hand-written copy of the three server file descriptors (settings, catalog, content), with a comment saying DX isn't in the build yet. DX is in the build now, so the tests should use DX's real descriptors. That way a mismatch between what the tests check and what the product ships gets caught, not hidden behind a stale duplicate.

Right now the test class has a private static array `files` of three JX instances. Each is built from XOB.A string lookups and a type: SW, THB and GHB. The comment says it mirrors DX.aow because DX wasn't buildable at the time. Two tests index it. The storage test takes `files[0]` and asserts that `cdd` on a fresh SG storage returns null. TheShippedServerFilesLoadThroughQ loads `files[0]` as SW, `files[1]` as THB and `files[2]` as GHB. Since DX is now in the build, keeping the copy means two sources of truth. If DX's descriptors change, the copy would drift silently and the tests would pass against the wrong data.

I'll delete the private array and its comment and point every use at `DX.aow`, keeping the same indices so the type expectations line up. That assumes DX.aow keeps the same order: settings, then catalog, then content. That order is probably right, since the copy was written to mirror it, but I still need to check it, along with checking that `aow` is reachable from the test assembly. Nothing else in the file should change. The existing assertions stay as they are: positive settings values, non-empty catalog items containing digits, and five content offers. Those assertions now pin down that the actual shipped descriptors load through Q.